When a second player joins a co-op session, every player's label object switches the shared cursor materials to the second-player material, including the remote player's copy on the first player's machine. The first player's own cursor then shows the wrong material, even though their strokes keep their own. Only the local player's label should change the shared cursor materials. The image downloads for player pictures should also release their resources once loaded.

In the method that applies secondPlayerMaterial, the label sets its own MeshRenderer and its BrushScript.strokeMaterial. Inside an isLocalPlayer check it resets the static BrushScript.currentStroke. Outside that check it writes currentMaterial and previousMaterial on GlobalVariables.globalVars.cursorNetworkStuff. That object is global, like currentStroke, so it describes the local player's cursor. When the first player's client spawns bob's copy, the copy's label runs this code and overwrites alice's cursor materials. The fix is to move both cursor assignments inside the same isLocalPlayer block and reword the comment to say that these materials are all shared with the local player. I keep the per-object renderer and strokeMaterial assignments outside the block, because every copy of that player should still look like the second player. Guarding with a separate isLocalPlayer check would also work, but it only duplicates the condition.

Separately, LocalPlayerImage and the other image coroutine create a WWW, load it into the texture and then drop it. I dispose it right after LoadImageIntoTexture. ProfileImage has the same pattern and gets the same fix. The test should assert that the first player's strokeMaterial still matches its currentMaterial after the copy is labelled. It should also check that a save made with the second material loads back with that color, and that no exceptions are thrown.